Some stage bosses walk up to 2 in front of the player and strike, yet their hit boxes do not sit where those strikes land. The player standing idle in front of them is never hurt. The bosses in question are those of stages 9, 42, 47 and 48. Each one's attack hit boxes should reach 2 in front of it, so that its strikes actually damage a player who does not move.

Today `Placed` only handles the drop intros. For the stages listed in `drops` it raises the boss by that height so that it lands on the ground, and otherwise it returns the prefab unchanged. The bosses of stages 9, 42, 47 and 48 stop 2 in front of the player to attack. Their damaging children (`attackDamager`, `moveAttackDamager`, `damagerAttack`, `jumpAttackCatch`, depending on the boss) probably sit at a local position that does not cover that spot, so the strike whiffs. I'll keep a per-stage table of hit-box child names next to `drops` and set each one's localPosition to (2, 0) in `Placed`, the same place that already adjusts prefabs per stage. I prefer this to editing each boss's AI, which would touch several classes. Stages missing from the table get an empty array and nothing moves. `Find` returns null for a missing name, so a wrong name fails loudly, and I need to check that each name really exists on its prefab.

Putting the hit box at +2 in local space assumes the boss's facing is handled by flipping its scale. That still needs a check. For the test, the existing victory-pose test moves from stage 1 to stage 9 and waits 6 instead of 4. It then asserts that the idle player's CurrentHP is below MaximumHP before it kills him, and its header comment is updated to match.